Lab3D.mouseState is compared against bare integers (0 for released, 1 for held/dragging) in this test-tube script and in many other lab scripts. Readers have to guess what 0 and 1 mean, and a typo'd number compiles silently. Make the mouse state self-describing and checked by the compiler at every use.

Today the script sets Lab3D.mouseState to 0 at the end of one routine. In Update it skips the per-tube block for labShiGuan_1 and labShiGuan_2 when the tube is on the Ignore Raycast layer and mouseState is 1. Elsewhere the comments spell out the meaning: 1 is "being dragged", 0 is "released". I plan to have mouseState take named values, UP for 0 and DOWN for 1, so the comparisons read as intent. The other obvious option is to keep int and add named int constants, but that still accepts any integer. Typing the field itself is what lets the compiler catch stray literals.

Retyping the field breaks every integer assignment and comparison across the project, so all of them must move together: the YaoChi, ZhuiXingPing, QiNang, YanBoBang and GuoQian scripts, plus probably more that still need a look. Each mapping must be exact, with != 1 becoming != DOWN and == 0 becoming == UP. I also want to confirm nothing casts mouseState to int or uses a value other than 0 or 1. A test should pin down that dragging a tube over a bath and then releasing behaves the same as before.